In the dialog-opening code, the local that holds the ProfileRankList taken from the instantiated prefab is named `component`, which says nothing about what it is. It should have a descriptive name so the setup sequence reads clearly. Behaviour must not change.

The method instantiates the ProfileRankList prefab from Resources, fetches its ProfileRankList with GetComponent, and stores it in a local called `component`. It then builds a DialogBase through UIManager, sets size M, the title from ProfileRankList.GetTitleText(type), and the OK button layout. After that it calls Initialize(dialogBase, type) on the list and hands the object over with SetObj. The name `component` only repeats how the value was obtained, so it hides which object Initialize is called on, next to `obj` and `dialogBase`. Renaming it to `rankList` fixes that.

This is a rename only. The local appears at its declaration and at the Initialize call, so both places change. The order stays the same: Initialize still runs before SetObj, as the comment above requires. The SecretBossInfoDialog setup has the same generic `component` name and is getting the same kind of rename. No behaviour changes, so no new test is needed beyond the code still compiling.